For the exterior door wall, the left 2Gd stirrups spaced up from −730 should end with exactly one stirrup at the top position, −330. That top position is 130 below the wall top plus the 200 spacing. The top stirrup must not be generated twice, because a doubled bar corrupts the schedules and quantities.

The existing tests here cover bar lengths such as RebarV_3a_LengthBottom_Right, and name marks. Nothing yet checks the positions that GetHoopingHs_2GdL_Left produces when stepping upward. With HoopingH_2GdL_Distance_ToTop_Left set to 200, the stirrups start at −730 and step by 200, and the last one should sit at −(130 + 200) = −330. A stepping loop that appends the last level explicitly, or compares doubles without tolerance, can hit that level both as a regular step and as the forced top, and then emits it twice. I still need to check how the generator actually ends its sequence.

The test builds the standard door wall, sets the distance to 200, rounds each stirrup's Min.Z to 6 places and compares the whole sequence with −730, −530, −330. Rounding keeps floating-point noise from causing a false failure. Comparing the full sequence pins both the exact count and the order, so a duplicate or a missing top stirrup fails the test.